When an album photo's title or description contains characters such as quotes, ampersands or angle brackets, the generated gallery markup breaks or shows the wrong thing. Titles and descriptions should appear exactly as the editor typed them, without corrupting the surrounding page.

For each item in albumList, the loop fills the output template with string.Format. It passes two photo paths from returnPhotoPath, plus _img.Description and _img.Title as raw text. The template is HTML, and the text values probably land in attributes or element content. So any quote ends an attribute early, and any < or & is read as markup. Editor-entered text needs HTML encoding at this point. I plan to wrap Description and Title in HttpUtility.HtmlEncode. I will encode at output time, not when saving, so the stored data stays unchanged for other consumers and is not double-encoded later.

HttpUtility needs System.Web, so I still need to check the using directives. A null Description gives null back from HtmlEncode, and string.Format turns that into an empty string, just as before. I am leaving the paths from returnPhotoPath unencoded. A test should use a title and description containing a double quote, an ampersand and angle brackets, and check that they render literally.